The run service test names and the file header carry job codes such as J71–J75. Those codes only mean something to someone who has the numbered job list at hand. Someone reading a test failure or the fixture should be able to tell what each test covers from its name alone. Rename the tests, and reword the header comment, so the codes are no longer needed to understand them.

The JobTests fixture has one test per job: J71_SimulationList, J72_ServerConfiguration, J73_RunLocallyAndOnServer and J75_StartSimulation. The header comment maps these codes to the client's window and to the service, and sends readers to ServiceProcessTests for J74 and J76. The words after each prefix already describe the behaviour. The numbers add nothing unless you have the list they come from, and they make test output harder to scan. I will drop the prefix and keep the descriptive part: SimulationList, ServerConfiguration, RunLocallyAndOnServer, StartSimulation. Replacing the codes with some other numbering would only move the problem somewhere else.

The header comment needs rewording as well. In place of J74 and J76, it should say what ServiceProcessTests covers, which is the service process and its lock. The test bodies stay the same. No new assertions are needed, because this changes names, not behaviour. ServiceProcessTests probably has J74 and J76 names of its own that should be renamed the same way. I still need to search the project for the old names, in case a CI filter, a category or documentation refers to them. NUnit finds tests by their [Test] attribute, not by method name, so the renamed tests should show up and run as before.